The request type shared between the desktop window and the background service is changing: every request must now state its kind when it is created, and several of its fields have new names. The main window still builds its stop, disconnect, connect, start and app-count requests the old way, so it no longer fits. It should send the same requests with the same values in the new form, so the window keeps driving sessions, pairing and app counts as it does today.

Today the main window builds each pipe request with an object initializer that sets a `Type` string alongside whatever fields that kind needs. Start sets `Minutes`, `BlocklistId` and `OnlyThisPc`. The app-count call sets `BlocklistId` and `AppCount`. Stop, disconnect and connect set only `Type`. The shared `PipeRequest` now takes its kind as a constructor argument, and its list, only-this-PC and count fields are renamed to `ListId`, `On` and `Count`. As a result, every request in this form stops compiling. The tray's pair and status calls have the same problem and are being moved to the new form too.

I'll pass the kind string into the constructor everywhere and set any extra fields in an initializer on top. I won't add shims that keep the old property names. With a single shape, the window and the service can't drift apart, and because the kind is now a required argument, a request can no longer go out with no type at all.

The values stay exactly as they are. Minutes still comes from `Lengths[length.SelectedIndex]`, the list is still `list.Id`, and the flag is still `onlyHere.Checked`. The app count still comes from `chooser.Count` and is still sent fire-and-forget with its reply ignored. `Connect` still returns early when the reply has no URL.

A test should serialize each request kind the window sends and check that the kind and the renamed fields come out under the names the service reads. Ideally it also round-trips a start request through the service's deserializer, so a rename on one side that is missed on the other shows up. It's probably also worth checking that no other caller still uses the old field names.